Two problems show up when the bypass data model is sorted. Measurements are detached from their parent while the live XmlNodeList returned by the query is still being enumerated, so whether every measurement is visited depends on the order of traversal. Separately, if no log path was configured, saving the timings log throws instead of the run finishing. Sorting should reliably handle every measurement, and a missing log path should not break the run.

Right now the loop walks `bypassMeasurements`, an XmlNodeList, and inside the loop it calls `ParentNode.RemoveChild` on each node. The existing comment already says the list is live and that this only works because of the order in which nodes are visited. That is fragile. Removing a node can shift the list under the enumerator, so measurements could be skipped. I'll copy the nodes into a plain `List<XmlNode>` first and iterate over that copy, which lets detaching happen freely. This seems simpler and more robust than iterating backwards by index, and it keeps the `SortedDictionary` insertion unchanged. Duplicate ECU_ADDRESS values and non-numeric addresses still throw from `Add` and `UInt64.Parse`, as the surrounding comment expects. I'll update that inline comment to match the new approach.

For the timings: `Path.Combine(this.logFilePath, ...)` throws when `logFilePath` is null. I'll guard the save with `string.IsNullOrEmpty` and skip it otherwise. An empty path is also treated as "not set", which is probably the intent. `DetermineAMLVersion` and the return value stay as they are.

Tests should cover two things. First, sorting a document with several measurements leaves all of them in the sorted dictionary, with none left attached to the original parent. Second, running with no log path set completes and returns true.